Printing a DataTable goes wrong in two cases. When a column is wider than the printable page, the following column seems to get skipped and pages are miscounted. A Colour column with an empty cell crashes printing. Both cases should print correctly.

When a column is wider than the printable page, the width loop clamps `ColumnWidths[i]` to `PrintablePageWidth`, adds it to `currWidth`, bumps `totalWidth` and then does `i++`. Execution then falls through to `count += 1`, the step commented as adding a page only when reached. If the loop header also advances `i`, which I think is likely, the next column is never measured. It then keeps whatever width it already had. `sumWidth` is also left stale. I'll set `sumWidth = currWidth` and `continue` instead. That keeps one increment per column and skips the extra page count. I still need to check that the loop's own increment and page bookkeeping handle an oversized column correctly.

For Colour columns, the direct cast `(Color)dataRow[dataColumn]` throws when the cell holds DBNull. A pattern match sets the background only when the value really is a `Color`, and leaves empty cells unfilled. Tests should cover an oversized column followed by normal ones, checking the widths and page count. They should also cover a Colour column that contains a null cell.